The query engine still compares attribute types against the old EntityDataType.MasterDetail value. The codebase is moving to the EAttributeType enum, where master-detail attributes are ARRAY. The engine needs to use that, so it compiles and keeps treating master-detail relations correctly.

In this file, master-detail handling rests on EntityDataType.MasterDetail in two places. The relation-join switch uses it to make the left entity join on the related entity's own business keys, setting fkBizKey to pkBizKey. The select-list builder uses it to skip master-detail attributes when it adds idEntity.Source plus attribute.Source for attributes owned by the entity. Other code is moving to the Prirenor.DA.Defs EAttributeType enum; for example, letter checks now use EAttributeType.Letter. So AttributeType.AttributeType probably now returns that enum, and the old comparisons would no longer compile. The master-detail counterpart there is ARRAY, so I swap it in at both spots and keep the logic as it is.

I still need to check that the file imports Prirenor.DA.Defs, and whether any other EntityDataType uses remain elsewhere. A test should show that an ARRAY attribute stays out of the select list, and that a master-detail join reuses the primary business keys.